In the win screen's two-digit number display for red and blue, the ones digit of `num` is held in a variable called `index`, while the tens digit sits next to it as `tens`. The naming is confusing and invites mistakes. Rename it so each digit's role is clear, with no change in behaviour.

In the red and blue branches of GameWinView_final, when `num > 9` the code splits the number into `tens = num / 10` and `index = num % 10`. It puts the `index` sprite name on `redNumSprites[0]` (or `blueNumSprites[0]`) and enables slot 1 for the tens sprite. The name `index` says nothing about which digit it holds. It also reads like an array position, which is misleading, since both digits are used as indices into the sprite-name arrays. Renaming it to `ones` pairs it with `tens` and makes the slot-0/ones, slot-1/tens mapping obvious.

This is a local rename only. The arithmetic, the array lookups and the enabling of slot 1 stay the same, so there is no new edge case. Values of 100 or more would still give a `tens` beyond one digit, but that behaviour is unchanged. I apply the same rename in both the red and blue blocks to keep them parallel. A quick check that 10, 47 and 99 still show the same sprites for both teams is enough.